The click handlers on this stock page use throwaway local names. The sender button is called `frm`, and the loop variable over group items is called `nsc`. Other list pages in the app use names like `pippo`, `pluto`, `arti`, `kk` and `dritto`. These names say nothing about what they hold, so the code is harder to read and review. I want meaningful Italian names that match the domain, with behaviour left exactly as it is.

In `Esterni_Clicked`, `Usato_Clicked` and `Quanto_Clicked`, the sender is cast to a `Button` and stored in a local named `frm`. That name suggests a form, not a button. Its `BindingContext` is then read as a `Stock` or as an `int?`. Inside the ChangeBox callbacks, the items of the "ESTERNI" and "USATO" groups are iterated as `nsc`, and each one's `Codice` is written to `ScaffaleEsterni` or `ScaffaleUsato`. Nothing is wrong functionally. The problem is only that the names carry no meaning.

I'll rename `frm` to `bottone` and `nsc` to `scaffale`, because each item supplies a shelf code. I'm keeping Italian rather than switching to English so the names fit the surrounding domain terms: `Stock`, `Codice`, `ScaffaleUsato`. I'm not restructuring the handlers, for example into a shared helper for the two nearly identical ones, because that would mix a behavioural refactor into what should be a pure rename. The null-conditional `bottone?.BindingContext` stays, and so does the last-assigned-code-wins loop. That loop's semantics are documented, and I won't change them here. `Quanto_Clicked` still only reads `qta` and does nothing with it. I'm leaving that as is.

The same cleanup applies to the sibling list pages. In their search and grouping code, `fi` becomes `filtro`, `pluto` becomes `filtrati`, `pippo` becomes `gruppi`, `arti` becomes `gruppo`, and `kk` or `dritto` becomes `articolo` or `attrezzo`. There is little a test can check beyond the fact that the project still builds and the handlers behave the same. The one thing worth confirming is that tapping the ESTERNI and USATO buttons still sets the shelf code on the bound `Stock`.